The half-limited on-segment checks in the line-intersection helpers do not work. When a caller asks for a crossing to be limited only at the start, or only at the end, of either line, the result always counts as on the line, so crossings behind the limiting endpoint are accepted. The mirror-point calculation also returns wrong results when the foot of the perpendicular falls outside the base segment, because the crossing comes back as (0, 0). Both should be correct: a half-limit should reject crossings on the wrong side of its endpoint, and mirroring should work for any point.

In both intersection routines, each line gets a flag, isOnLine1 or isOnLine2. When the full Both mask is set, the flag comes from CrossTest.Instance.CheckOnLine. For StartLimit, and in the else branch for the end limit, the code builds two pairs of compare results and requires both X and Y to match. The problem is that lineXCompareResult and crossXCompareResult are the same expression: each compares the limiting endpoint with crossX, and the Y pair does the same with crossY. They are always equal, so the flag is always true and the limit does nothing. The existing comment says so openly. The same copy appears for the left and right line in both routines, the one near the top and the one further down.

What a one-sided limit should mean is a ray. The crossing has to lie on the same side of the limiting endpoint as the rest of the segment. So the "line" compare should take the limiting endpoint against the other endpoint, giving the direction of the segment, and the "cross" compare stays as endpoint against crossing. For StartLimit that means X1 against X2 and Y1 against Y2. For the end limit it means X2 against X1 and Y2 against Y1. I keep the rest of the structure, the two bools joined with and, and only fix the first pair of compares. Swapping the compares to call CheckOnLine would be wrong, since that checks both ends. Writing a new dot-product test would fix the same thing but would break from the style used in the eight branches. The comment above the block needs to describe the new rule instead of the always-true one.

There are edge cases to keep in mind when testing. For a vertical or horizontal segment, one line compare is 0. The crossing then has to match that coordinate exactly, which is fine for an exact crossing, but a rounded crossing that is off by one in that axis will be rejected. If the crossing sits exactly on the limiting endpoint, both cross compares are 0 while at least one line compare is not. So the endpoint itself is treated as off the ray, and I should check whether callers expect that. A zero-length segment makes every line compare 0, so only a crossing at that exact point passes.

The second problem is the mirror-point code. It reflects pnt through the foot of the perpendicular on the base line, and it gets that foot from Instance.LineToLine. That call applies the on-segment check, so when the foot lies outside v1–v2 it fails, and crossX and crossY end up (0, 0). The reflection 2·foot − pnt is then just −pnt. A reflection should use the infinite line. So I switch to BisectLineToLineAtRightAngles, which is probably already in this class and takes the crossing on the infinite lines. Its argument order and its out parameters need a look to confirm they match the current call. I also need to update the comment about the (0, 0) failure.

No other file needs to change for this. Still, other callers of the two intersection routines that pass StartLimit or EndLimit have so far had every crossing accepted. After the fix they will start rejecting some, so it is worth checking them to make sure that change in behaviour is what they want.

The tests should pin several things down, for both routines and for both the left and the right line. A crossing ahead of the start endpoint should be accepted with StartLimit, and one behind it should be rejected. The mirror cases apply to the end limit. Both should hold for diagonal segments and for axis-aligned ones. For the mirror point, a test should reflect a point whose perpendicular foot lies beyond the segment's end and check that the result equals the reflection across the infinite line.